The ini settings file does not survive a round trip under every locale. IniWrite stores the full UI culture name, for example "ja-JP", where the next start expects a two-letter language such as "ja". Font sizes are written and read with the current culture, so under a locale with a decimal comma, such as German, "20.5" becomes "20,5". That value splits into two fields when the comma-separated font entry is read back, and the edit ini fails to load. Settings should round-trip the same way whatever the user's locale is.

The code today writes LANGUAGE from Thread.CurrentThread.CurrentUICulture.Name, so a machine whose display culture is "en-US" or "ja-JP" saves the full name. On the next start that value is handed to LanguageSet, which works with the two-letter Language and copies samples from Sample\<Language>, so the full name does not fit. The font entry is built as name, size, bold, italic, joined by commas. Size uses fnt.Size.ToString(), and StrToFont's caller uses float.Parse(param[1]), both under whatever culture is active. In de-DE, 20.5 is written "20,5", so the line has five fields. Then param[1] is "20", and bool.Parse(param[2]) gets "5".

The fix for the language is to write Language itself rather than the UI culture name. For fonts, I use CultureInfo.InvariantCulture on both the write and the two parse sites, for header and footer. Switching the separator or quoting the field is another option, but it would change the file format and break existing files. Invariant output matches what en-style machines already wrote. Files already saved with a decimal comma stay broken and are not migrated.

The existing round-trip test should pin both points down. After LanguageSet("en"), I set CurrentUICulture to en-US so a leftover OS culture cannot mask the language bug. Around EditIniWrite and EditIniRead I switch CurrentCulture to de-DE and restore it afterwards. I wrap the read in Dialogs and assert that no dialog was shown, since a parse failure would probably surface as an error message. The existing assertions then check that FontF[2] comes back at 20.5 bold italic.